On Mono, clicking the head of the Add column in the HCFA-1500 service-line grid does nothing, so users there cannot add service lines. On .NET the same click adds a line. Adding lines from the Add column's head should work the same on both runtimes, so that claims can be entered no matter where the desktop app runs.

Today dgv24HCFA1500_CellClick does all the work. It returns when the column index is negative. For a header click, where the row index is negative, it checks whether the column is HCFA1500_SERVICE_LINE_COL_ADD and calls AddServiceLineHcfa1500. For body cells it switches on the column name to handle Del, Pwk and NDC. This relies on a header click raising CellClick with a negative row index. .NET does that and Mono does not, so on Mono the add branch is never reached. The fix is to move adding into a handler for ColumnHeaderMouseClick, which both runtimes raise for a header click, and have CellClick return early for any negative column or row index. If I left the header branch in CellClick as well, .NET would raise both events and add two lines. So CellClick must no longer act on headers at all. The new handler needs to be wired up in the panel's constructor after InitializeComponent, with a short comment explaining why. I also add the panel to the main form.

A test should check three things on both runtimes. One click on the Add header adds exactly one line. A Del click still removes its row. Clicking any other header adds nothing.